In AgentStamina, stamina and balance drains do nothing today. DrainStaminaCheck always reports success without taking any stamina, and DrainBalance leaves balance untouched. Agents can therefore act without limit, and a server never tells the owning player about a loss. Drains should take the amount, report whether enough stamina was left, and reach the player's client when asked to sync.

Right now DrainStaminaCheck just returns true and DrainBalance has an empty body, so none of the callers' costs apply. For stamina, I want the check to compare _stamina with the loss. If there is enough, or if deplete is set, the loss is taken and _lastStaminaDrain is stamped with World.Time so the refill cooldown restarts. When deplete is false and there isn't enough, nothing changes and false comes back. I don't clamp here, because I'm relying on UpdateStamina clamping at 0. That assumption is worth checking in UpdateStamina before I lean on it. Balance is simpler: take max(minValue, _balance - loss), so a drain never pushes it below the floor.

Both drains can sync. I'll put that in one helper that sends only when Network.IsServer and the agent has a Player. It passes balance, stamina and long stamina through LogicStamina's SendStaminaLossMessage, skipping the send when LogicStamina is null, and the client applies the values via Override. Tests should pin down the deplete=false failure leaving stamina unchanged, the true/false return, and the balance floor, e.g. a 0.5 loss with minimum 0.5 from full leaves 0.5.